The PFR send activity no longer builds against the current shared enums. It still refers to old member names: a "SendStack" user action, a "Request" exchange type, and statement states "Error", "Sended" and "Approved". It also imports several namespaces it does not use. These names should match the enums as they are defined today, and behaviour must stay the same. The send should record the send-document history entry. Query exchanges should stay out of the Processing counter. A statement that was never sent or was rejected should be re-sent, and one in progress or accepted should be left alone.

The send activity does four things around a send. It commits the exchange, then writes a user-history entry with the exchange Id, ExchangeID and the first transaction's main document file name. It then updates the reporting counters and runs the activity returned by `_getSendActivityFunc`. In `UpdateCountersOnSend` it decrements Dirty for the company. It increments Processing only when the exchange type is not the plain request/query type and `IsRequest()` is false; the comment says the other case goes to ProcessingOutInfoRequest. The statement-state switch re-sends the statement through `_sendStatementFunc` when the state means "not sent". It returns true straight away when the statement is already out or approved.

The code refers to `UserActionType.SendStack`, `ExchangeType.Request`, and `PfrStatementState.Error`, `Sended` and `Approved`. These names probably no longer exist in the enum definitions, which is why the file fails to compile. The sibling FSGS send activity and the PFR copy activity point the same way, since they now use `SendDoc` and `CreateDocFromCopy`. So I will use `UserActionType.SendDoc` for the history entry and `ExchangeType.Query` in the counter condition. In the state switch, the not-sent group becomes `Rejected` plus `None`, and the already-sent group becomes `Processing` plus `Accepted`. I could add aliases or obsolete members to the enums so old call sites keep compiling. I prefer to move this file onto the current names and keep the enums as the single source of truth, with no duplicated meanings.

Edge cases matter more than the rename itself. I need to check that `Rejected` really covers what `Error` meant. If "rejected by PFR" and "failed to send" were once separate states, a failed send may now fall through to whatever the switch does after these cases. I will check the enum for any remaining member that is not handled. I also need to confirm that `Query` is the type that used to be `Request`, and that `IsRequest()` does not already cover it. If it does, the extra check is redundant but harmless. For the history entry, `SendDoc` is now shared with the FSGS send, so reports that filter by action type will see both sources under one value. That looks intended.

The usings for `TORDALOR.UpdateServiceProxy.Common`, `Infrastructure.DAL.Background`, `Infrastructure.DAL.Entities.IB`, `Pfr.Repository.Entities.IB` and `Utility.Extensions.Objects` appear unused here. They can go, and that also removes any dependency on namespaces that may have been moved. Nothing else in this file should change: the order of commit, history, counters and send stays as it is.

Tests should pin down three things. A Query exchange must decrement Dirty and must not increment Processing. An ordinary exchange must increment Processing. The send must write history with `SendDoc` and the expected Id, ExchangeID and FileName text. For the statement switch, `None` and `Rejected` should call `_sendStatementFunc`, while `Processing` and `Accepted` should return true without calling it.